The DB timing logs in the patch and catalog routines are wrong. When "DB" or "DB-Trans" logging is on, each call's reported execution time includes the time of every earlier call, so the numbers only ever grow and can't be used to find slow queries. The Access (MDB) paths also handle transient failures badly. A locked-database error in GetPatchName_MDB does not go back to its retry point. In UpdateDBTemp_MDB, a failure while executing the update is not retried, and a final failure is swallowed, so callers believe the update succeeded. Each call should be timed on its own, and MDB errors should be retried or reported.

Every DB routine starts swTransDB with Start() at its "Begin" log line. A shared Stopwatch resumes from its current elapsed value on Start(), so unless something resets it in between, the elapsed time logged at the end of each routine is cumulative. I'm switching these to Restart() so each measurement begins at zero. That covers InsertPatch_MDB/SQL and GetPatchName_MDB/SQL here, and the same fix goes into the other files that start the same stopwatch. I'd rather not add Reset() calls at the end paths, because a routine can leave through several exits and I could miss one. Restart() at the single entry point is enough.

In GetPatchName_MDB, the lock-retry branch sleeps for MDB_DELAY, increments RetryCount2, and then does `continue`. The retry is meant to resume at the retrymdb label, but `continue` goes to whatever loop encloses it. That is probably not the retry point, so the query isn't repeated the way the counter suggests. I'm using `goto retrymdb` so the retry really re-runs the query, with RetryCount2 still limiting it.

In UpdateDBTemp_MDB, the try block only covers closing the connection. An exception from the OleDbCommand execution therefore escapes the while(true) loop without ever reaching the retry logic in the catch. I'm moving the try so it wraps the command execution as well. Once the retries are exhausted, the catch currently logs and breaks, which hides the failure. It should rethrow so the caller sees the error. I still need to check each caller of UpdateDBTemp_MDB to make sure it handles an exception rather than crashing. The catch's log text still says "con.Close", which is now slightly misleading.

Tests should check that two consecutive logged calls each report their own elapsed time. They should check that a simulated lock error in GetPatchName_MDB retries the query up to the retry limit. Finally, a failure during execution in UpdateDBTemp_MDB should be retried and then surface as an exception.